In the norms selection window, every time Device is set the lists are rebuilt and another PropertyChanged handler is attached to the shared Config instance. Handlers pile up, so one settings change runs the handler several times, and they stay attached after the window closes. Separately, sorting the selected norms by type can shuffle norms of the same type, so the user's chosen order is not kept. The window should react exactly once to each settings change while it is open, and keep the order of same-type norms.

Today the Device setter calls FillItemsList. That method rebuilds both ItemsSources and then adds Default_PropertyChanged to Config.Instance.PropertyChanged without ever removing it. The comment on the setter even admits that every assignment adds another subscription. Nothing detaches the handler when the window goes away, so a long-lived Config keeps the closed window reachable and keeps calling into it. My fix is to detach the same handler just before attaching it inside FillItemsList. For a normal event, removing a handler that is not attached does nothing, so the first call is fine and later calls leave exactly one subscription. That is simpler than keeping a "subscribed" flag. I also hook Closed in the constructor to remove the handler, which ends the subscription with the window. I still need to check that Config's event is an ordinary event and that nothing else adds this handler.

The sort problem comes from List<T>.Sort, which is an unstable sort. Norms with equal Type can come out in any order. I am swapping it for OrderBy with a comparer built from the same lambdas. OrderBy is stable, and assigning the ToList result back to tempItems keeps the rest of the method working on a List. Both comparers stay as they are, including the swapped-parameter version for the descending branch when the first entry is not "AC", so the direction logic does not change. Comparer<T>.Create needs .NET 4.5 or later, so I should confirm the target framework. System.Linq is probably already imported, since ElementAt is used.

A test should check that norms of the same type keep their relative order in both the "AC" branch and the other branch. A second test should check that after setting Device several times, one Config property change calls the handler only once, and that after Closed it is not called at all.